The Ethernet connector model no longer builds against the reworked shared acquisition types. Several enumerations and class identifiers it relies on have been renamed or restructured: difference kinds, protocol flags (XCP is now split by transport), media-type values, and how protocol template classes are identified. The connector needs to match the new vocabulary and keep its current behaviour. Media-type differences should still be reported, XCP, CCP and NetXray support should still be detected from the template, devices offering any of them should still qualify, and media types should still show the same display text.

The connector does three things that touch shared types. It reports a media-type mismatch when compared with another connector. It works out SupportedProtocols by looking for XCP, NetXray and CCP protocol classes under the template's Ethernet connection, and uses that mask to decide whether the device qualifies. It maps its MediaType value to a display string. Each of these names things that the shared libraries have reworked, so the file has to follow them. The neighbouring connector and export code is being moved the same way, for example DifferenceType.ParameterChange in the LIN and baud-rate comparisons and MalClassType members replacing the older identifiers.

The comparison is the simplest case. The difference kind ValueChanged becomes DifferenceType.ParameterChange, which matches what the other connectors now report for baud rate and LIN version. The object id, name, original value and comparison value stay as they are.

The protocol mask takes more thought. There is no longer one XCP flag, only XCPonUDP and XCPonTCP. The template still has a single XCP protocol class, so I cannot tell from it which transport the device offers. I will set both bits when the XCP class is found, and test against both in the suitability check. That way a device that qualified before because of XCP still qualifies, and nothing downstream loses XCP support just because it asks about one transport. Picking only one transport would be guesswork and could hide real support. The empty starting value changes from Undefined to ProtocolTypes.None. I also need to look at whether anything else tests the mask against the old single XCP value.

The class lookups currently use CLASS_ID constants on the protocol classes, such as MalProtocolXCP.CLASS_ID. I will switch to MalClassType.MalProtocolXcp, MalProtocolNetxray and MalProtocolCcp, which is how the other model code now identifies template classes. The protocol searches under the connection stay recursive. For the Ethernet connection itself I will pass false explicitly. That probably matches what the one-argument call did, but the overload's default still needs checking so that the search depth really stays the same. The template comment warns that a missing Ethernet connection entry would throw here. That risk is unchanged by this work and should be tracked on its own.

The media-type values are renamed from the upper-case forms to Auto, Full_100, Half_100, Full_10 and Half_10. The default used when no value is stored becomes MediaType.Auto, so an unset parameter still reads as AUTO. Each case keeps its resource string, and the fall-through for media types without display text still returns an empty string. I should confirm the stored numeric values did not shift in the rename. If they did, saved configurations would read back as a different media type.

Tests should cover several things. A template with an XCP class under its Ethernet connection should give both XCP transport bits. A template with only CCP, or only NetXray, should still qualify. One carrying none of the three should not. Comparing two connectors with different media types should give exactly one entry of kind ParameterChange with the expected display strings. Finally, each media type should map to its resource text, and an unset value should come back as Auto.